The smoke parcel spawner hard-codes two values that belong to the sphere smoke particle system: the most spheres one parcel may request per tick (used both to size the batch buffer and to check queue room) and the starting spawn-elapsed time for a parcel seen for the first time. If the particle system changes either value, the spawner silently drifts out of sync. The spawner should take both from that system.

Right now `SmokeParcelParticleSpawner` allocates `batchRequests` with a literal 24 and, inside the processing loop, bails out unless `spheres.HasQueueRoomFor(24)`. The comment there says 24 must match the batch array size, which is exactly the kind of invariant that breaks when someone edits one place and not the other. Separately, when `spawnElapsedByParcel` has no entry for a replica's handle, it seeds `spawnElapsedSeconds` with 0.75f before calling `SphereSmokeParticles.ShouldSpawn`. That seed is really a property of how `ShouldSpawn` paces emission, so it belongs beside it. `SphereSmokeParticles` probably already exposes `MaximumSpheresPerTick` and `InitialSpawnElapsed`, and I need to check that their values are 24 and 0.75 so nothing changes behaviourally.

I will reference those constants at all three sites instead of adding local constants in the spawner. A local constant would fix the array/queue-check pairing but would still duplicate the particle system's limits. With this done, the buffer size and the room check can no longer disagree. The comment still says 24, so I should check whether it still reads correctly. A test should pin down two things. A parcel requesting the maximum fits in the batch buffer. A newly seen parcel starts from the shared initial elapsed value, so its first `ShouldSpawn` decision matches the particle system's own default.